A second visit to the AirlineStatistics page in the same session should show the same flight rows as the first visit. It should not rely on whatever an earlier visit left behind in the session. Each fresh load has to reflect the current data, so users who come back to the page see correct, non-duplicated routes. Paging postbacks should still reuse the merged results.

The page keeps the merged flights in Session("finaldt"), and paging postbacks rebind from that table rather than fetching again. On a fresh load, though, the build routine clears DT and refills it from the STATS query, but it leaves Session("finaldt") alone. Any later merging can therefore find the previous visit's table still in place. That would probably cause duplicated or stale rows on a return visit. I'll reset Session("finaldt") to Nothing at the start of the fresh-load build, right beside DT.Clear(). That leaves the postback path unchanged, and it is simpler than guarding each later merge step. I'll also update the class summary to say a fresh load builds the table anew.

The existing test fetches the page once and checks that the expected routes each appear exactly once and that the excluded ones are absent. I'll have the same Site instance fetch AirlineStatistics twice, so both requests share a session, and run the same Assert.Single and DoesNotContain checks on both responses. The second response is the one that catches duplicated rows.